The EDC_ProdDetail save logic hard-codes 48 as the length of the EDC_SKU parameter, in both the update and insert paths. That number can drift from the length the model declares for the column. Both paths should take the parameter length from the model's own definition of the EDC_SKU size, so there is one source of truth.

Today both the UPDATE branch and the INSERT branch of the save code bind @EDC_SKU as VarChar with a literal length of 48. The model probably already declares the column width as EDC_SKU_SIZE, alongside its other metadata. If that declared width changes, the two literals stay behind, and the parameter no longer matches the column. Values could then be cut short, or a wider value could reach the server. The same pattern shows up across sibling models, such as Extra, FOB, Name, Source, WebRequest, DLFileName and Comment, which are being moved to their *_SIZE constants in the same sweep.

I'll pass EDC_SKU_SIZE in both AddWithValue calls rather than extract a helper. That keeps the style of the surrounding calls. I still need to confirm that EDC_SKU_SIZE exists and equals 48 today, so behaviour doesn't change. A test should save a new and an existing record and check that @EDC_SKU carries a size equal to EDC_SKU_SIZE, with null and empty SKUs still handled by EvalSqlString.